Saving an event type through Add or Update only checks for duplicate codes if GetAll has been called first. Otherwise the lookup is empty or missing, and duplicates slip through or the save fails. Saves should check duplicates correctly no matter what was called before.

Today the static Dict, a map from code to event type, is filled only by GetAll. So updateSave relies on callers running GetAll before Add or Update. If they don't, Dict is null and the duplicate lookup probably throws. Even when Dict exists, a record saved earlier in the session never lands in it, so a second save with the same code probably gets past the check. Making every caller remember GetAll is fragile. I'd rather have updateSave fill Dict lazily by calling GetAll when Dict is null, before any of the code checks run.

After the FentevoObjectCollection Save call, I'll write the record into Dict under its code. The "later one replaces the earlier" rule then still holds. Rejected saves must not touch Dict. I also need to update the doc comment so it no longer says GetAll is required. A test should save without calling GetAll first and see no failure. It should then save a second record with the same code and see it rejected as a duplicate.